Several places cast values to the type they already have or would convert to anyway, such as literals assigned to `appl.id` and the count passed to `GetLastValidIDs`. These casts make the code noisy and suggest conversions that are not happening. They should be cleaned up across the project without changing any behaviour.

In this file, `mac.appl.id` and `endMacro.appl.id` are set with `(ushort) 1`. The constant 1 fits in a ushort, so C# converts it implicitly and the cast adds nothing. The call `GetLastValidIDs((uint) cnt, ...)` also casts `cnt`. It only compiles without the cast if `cnt` is already a uint, and I still need to check its declaration before dropping the cast. If `cnt` turns out to be an int, I keep the cast, because a non-constant int does not convert to uint implicitly. If it is a uint, the `cnt <= 0` guard only catches zero, which is fine: the early return still comes before `cnt += 1`.

This is a pure readability cleanup, so I make no semantic changes. The same pattern gets fixed in the other files too: the uint constant in `SetEid`, the `CMegaEntity` upcast in the ternary, the `(void*)` casts on `Module1.delete`, and the `(uint)0` results. A normal build passing, with the existing macro and entity tests unchanged, is enough verification.